The deflection calculations sometimes report an effective moment of inertia that is larger than the gross (uncracked) inertia. This happens when the cracking moment exceeds the applied moment. An effective inertia above Ig makes no physical sense, and it understates deflections. Effective inertia for the dead, live and combined moments should never exceed the gross inertia.

The code computes each effective inertia with the Branson-type blend (Mcr/M)³·Ig + (1 − (Mcr/M)³)·Icr. When Mcr is larger than the moment, the second weight goes negative. The existing guard then replaces that term with the full CrackedInertia. The first term is left as it is, and it is already at least Ig, so the sum ends up above GrossInertia. The same thing happens for Iefg, EffectiveInertiaLive and EffectiveInertiaOg. The inflated values go into the "Mg için Ieff" and "Mq için Ieff" report lines, and EffectiveInertiaOg feeds the prestress camber.

The simplest fix that matches the intent is to cap each sum at GrossInertia. I could rewrite the guard instead, for example by clamping the ratio to 1. Capping the result keeps the existing code in place and gives Ig whenever the section is uncracked. The same pattern appears in the sibling deflection classes, including ones that use UncrackedInertia, so I'll cap those too and fix the comments that say the result can exceed Ig. A zero moment gives an infinite ratio, and the cap turns the resulting infinite sum into GrossInertia. Tests should pin down three cases: Mcr > M returns exactly GrossInertia, Mcr < M keeps the blended value, and the reported text uses the capped number.